When a model has more than one heap, the OBJ export writes each part as <model>_<n>.obj with n counted inside its heap. Parts in different heaps therefore get the same file name, and one overwrites the other. VertexParts reports the same per-heap numbers, so the OBJ import cannot tell those parts apart. Part numbers should run globally across all heaps, so that every part has its own file and the export and the import agree on each number.

At present ExportObj names each file with Name + "_" + pn + ".obj", and pn is the part's index within its heap. VertexParts walks each heap's IXBF and VXBF records in step and adds the loop index n as the tuple's first item. Its comment even says the number is per heap. With two heaps, part 0 of the second heap collides with part 0 of the first. ExportObj already has a variable vari in scope where it builds the name, so the file name becomes vari + pn. For VertexParts I keep a running count pi across heaps. For each heap I save the current count as vari, then add Math.Min(idx.Count, vtx.Count), and the tuple carries vari + n. I assume ExportObj advances vari the same way, since the two numberings have to match. That needs checking. The offset has to count every paired index, not only the parts that pass the Fits and stride checks. Skipped parts still use up a number, which keeps the numbering lined up with the records.

The importer that reads <model>_<part>.obj probably keys on VertexParts' first item, so it picks up the change without edits. Still worth a look. A test should load a model whose record chunk is repeated, giving two heaps. It should assert that the export produces m_0.obj and m_1.obj and that VertexParts yields part numbers 0 and 1.